The test setup for PassageDrive unpacks the entire embedded Media.zip from setup.exe into a fresh temp folder, just to copy out the one filter-driver setup executable it needs. That is wasteful and leaves an extra temp folder of unused media behind. The test should place only fwpfsetup.exe at its Program Files location under the product's x64 folder, and behave exactly as before otherwise.

Right now the arrange step creates a mediaDir with TestEnvironment.NewFolder and calls ExtractToDirectory on the whole archive from the setup assembly's manifest resource named by TextDefine.MediaResourceName. Only afterwards does it build fwpfDir from the expanded TextDefine.EnvironmentProgramFilePath plus the product path, create that directory, and File.Copy fwpfsetup.exe across with overwrite on. Everything else in the archive is written to disk for nothing. I'd rather create fwpfDir first, then take the single entry with zip.GetEntry on "Media/ProgramFiles/" + productDir + "/x64/fwpfsetup.exe" and call ExtractToFile with overwrite true, straight into its final spot. The product-path conversion, TextDefine.PassageDriveDirPath with backslashes turned into forward slashes, is currently done twice. I'll compute it once as productDir and use it both for the target path and the entry name.

The tricky part is the entry name. Zip entry names use forward slashes, so productDir has to be the converted form. If the name is wrong, GetEntry returns null and the call fails with an ArgumentNullException from ExtractToFile, which is a less clear error than a missing-file error from File.Copy. That is acceptable, since the failure still points at the archive layout. The overwrite flag stays, so a file left by an earlier run does not break the test. The registry setup and the installDir with its dummy psgdsvc.exe remain as they are. A good check is that the test still finds fwpfsetup.exe under Program Files and passes as before.